The scene the test harness builds for the in-game HUD has no boss-appearance banner. When a stage boss comes in, the code that shows the stage and the boss's name has nothing to find or drive. The built scene should carry that banner, with its stage and boss labels, so the boss entry can run as it would in the game.

The HUD builder in Scenes makes the gauge panels and then the IngameStageBonus object, but nothing for the boss-appear banner. The boss entry path probably looks that banner up by tag, and it drives a BossAppearUI component with a stage label and a boss-name label, so today that path finds nothing. My plan is to make a BossAppearUI object under the hud, tag it "BossAppearUI", and give it two UILabel children, StageLabel and BossLabel. I place it at (500, 300, 0) so it sits off to the right, matching how it slides in from the right edge and back out. I build it with the existing Make helper and do not wire it into the preloader, because it lives in the scene rather than being spawned.

I still need to check that the "BossAppearUI" tag is defined in the project's tags, that the component resolves its children by these names, and which fields it expects. A test should pin down three things: the tagged banner can be found, both labels exist, and a boss appearance updates their text without throwing.